Sorting an empty array of dates, doubles or floats through the single-argument GetSortedOrder helpers currently throws. Calling any of them with no data should simply yield an empty index list, so that charts with empty series don't crash.

Each of GetSortedOrderDateTime, GetSortedOrderDouble and GetSortedOrderFloat, in its one-argument form, forwards to a ranged overload with left 0 and right orderParam.Length - 1. For an empty array that makes right -1. The existing comment on the DateTime version already notes that the sort then reads index -1 and throws, and the double and float versions have the same shape, so they probably fail the same way. I'd rather guard in the thin public wrappers than teach the ranged overloads to accept an inverted range. The wrappers are where the length is known, and an empty input has an obvious answer: an empty int array. I'll also reword the DateTime comment so it explains the guard instead of describing a crash.

I'm leaving the ranged overloads untouched. Direct callers passing right = -1 would still hit them, and whether those need hardening is worth a separate look. A null array will still throw on .Length, as it does now. Tests should call all three wrappers with empty arrays and expect a zero-length result rather than an exception. They should also confirm that one- and multi-element inputs still return the same orderings.